Several career-mode screens are wrong. A painting delivered by mail can be installed but never shows on either wall, because the chosen wall does not remember which painting it holds. A local event ends without adding the followers it reports and leaves the game room hidden. The profile labels rank 4 as Diamond while the lobby calls it Platinum. The status window shows no mood at exactly 29 energy, where it should say Tired. Players lose progress and see contradictory information, so each of these should behave consistently and be covered by career tests.

I'm starting with paintings. The install button's handler maps products 1 to 8 into gear1 to gear8 slots according to gearspot, and nothing else. Products 14 and 15 are the two walls, so installing on them silently does nothing, and the picture component reading gear14 or gear15 never gets a painting. The comment on that handler already says only products 1 to 8 are handled. So the fix that fits is to store the delivered painting, gamermaster.extravaluenum7, directly in gamerdata.gear14 or gear15 when the product is a wall, with no gearspot check, because a wall is its own slot. I shouldn't try to encode the painting into a slot number the way the other products do. I still need to confirm how openinstallbtn turns a packdelivery such as 143 into painting 3 in extravaluenum7.

The test for that goes through the whole flow twice. It puts painting 3 on the first wall and painting 5 on the second, and checks that the setup screen offers the matching paintings panel each time. Then it places the two chargeartex pictures and asserts that their textures are named tavla3 and tavla5. Running both walls in one career catches a second wall overwriting the first, and Game.NothingLogged guards against missing-resource errors.

Next is the local event. OnDisable currently resets menulock, shows the shower and stops the play coroutine. It never adds followersgained to gamerdata.streamfollowers, and the game room that was hidden when the event started stays hidden. I'll give localevent a reference to the game room, reactivate it there, and add the followers in the same place, because OnDisable is the single point where the event ends. The existing test must then wire inevent.gameroom to master.gameroom. I'll assert that the room is visible again and that the follower count rose by exactly the number in totalfollowers. One edge case worries me: the old comment notes that bubble coroutines already started can still finish after disable. If they bump followersgained late, those followers could be lost or arrive after the sum. I need to check that totalfollowers and followersgained agree at the moment of disable, which the equality assertion will expose.

For the profile, the comment says #750 yields rankpoint 4. The ranktitle branches print Diamond for 4 and Platinum for 3, which is the reverse of what the lobby uses. The lobby is what players see elsewhere, so I'll swap the two labels rather than renumber the tiers. Renumbering would disturb the stored rankpoint that other code probably reads. The explanatory comment needs the same correction. The test sets totalgames to 1 so the rank block runs, sets gamerank to 750, and checks for "Platinum  #750" with the double space the code produces.

The status window is a bounds bug. Tired fires below 29, and the comment itself admits that 29 matches neither that branch nor the rows that start at 30. Changing the condition to below 30 closes the gap. Exhausted still takes over below 15 because it runs after this check. The test sets energy to 29 and toggles the window to re-run its enable logic. It expects Tired, which pins the exact boundary.

Finally, the stream test depends on the chosen game not being top-trending. I'll set topgame1 through topgame3 to "Other Game" there so that assumption is explicit. Otherwise whatever values a new career starts with could make the game trending and change the outcome.